The column picker for the GDPdU booking export only lists the columns that are already enabled, all of them checked. A column that has been turned off therefore vanishes from the list, and the user has no way to turn it back on. The picker should list every optional column and check only the ones currently enabled, so users can toggle any column in either direction.

Right now the ListViewItems getter builds its rows by splitting Header on ';' and starts at index 1 to skip the running number. Every row is marked checked. Header is probably assembled only from the columns whose Write flags are set. That would explain the symptom: a column that has been switched off is missing from the split result, so the list can only ever shrink. The doc comment says as much when it promises only the enabled columns.

I'd rather not depend on Header. I'll build the full set of column captions straight from the individual Header properties, starting with HeaderID and ending with HeaderGeschäftsjahrBis. Next to it goes a bool array of the matching Write flags in the same order, with true at index 0 for the ID column, which can't be disabled. The loop stays as it is, still starting at 1, and sets Checked from write[i]. The two arrays have to line up exactly, so I'll write them in the same order and keep the same line breaks to make any mismatch easy to spot.

The code that reads the checked state back into the Write flags probably expects the same positions. That still needs checking, because it may have been written against the shorter list. The doc comment changes to say every column is offered and is checked when enabled. A test should disable one column, confirm it still appears unchecked at the right position, and confirm the enabled columns stay checked.